The wait for a profiler attaching to a monitored process has its own named-event machinery: a helper in the util file that creates or signals a Windows or Unix named event, plus a loop that checks it every 500 ms. The disable event already has a monitor built for the same job, so the code is duplicated and the attach is only noticed on the next poll. The attached event should be watched the same way as the disable event, and the extra helper should go. Callers and tests still need a way to set these events by name.

Today `TryGetProfilerAttachedEvent` calls `NamedEvent.TryCreate` to get an `isSet` check and a `close` action. If the event already existed, it closes it, logs, and returns false. Otherwise it ties `close` to the lifetime and starts an async void `Poll`. That loop waits `ourPollInterval` between checks, sets the property to true once the event is set, and swallows the cancellation. `DisableMonitor` already watches named events through `EventTaskFactory.TryCreateMonitoringTask`, so this is a second copy of the same logic with a worse reaction time.

I will build the attached-event property on `DisableMonitor.EventTaskFactory.TryCreateMonitoringTask`. When that returns false, I log and return false as before. Otherwise a continuation on the returned task sets the property to true, but only when the task completed successfully and the lifetime is still alive. Until then the property has no value, so anyone watching it keeps waiting for the attach. Closing the handle becomes the factory's job; I should confirm it releases the handle when the lifetime ends and when creation fails. The Windows/Unix `Signal` code moves into `ProfilerEventMonitor.ProfilerEvent`, and `NamedEvent` goes away. With it go the `JetBrains.Util` import that only it needed and the `Reset` method on the event class in this file, which probably has no callers. That needs a search before I delete it.

Tests that call `NamedEvent` switch to `ProfilerEventMonitor.ProfilerEvent.Signal`. The case that pre-creates the event for process 4244 will create it through a first `DisableMonitor` instead, and must still show that a second monitor reports `IsDpaDisabled`. I will give the signalled disable request a longer wait, 20 seconds, so a slow wake-up does not fail the test spuriously.